The weekly date range for a chosen month and year is computed by building a "day/month/year" string and parsing it with the current culture. On systems whose culture reads dates month-first, the ranges come out wrong or parsing throws for days above 12. The week boundaries should be correct no matter which regional settings the machine uses.

In the switch on week, each case builds D1 and D2 by joining a fixed day, the month string m and App.TransName with slashes and passing the result to DateTime.Parse. Parse uses the current culture, so the day-first order only works where that culture reads the first field as the day, as the existing comment admits. Under a month-first culture, "08/3/2024" becomes August 3. Strings like "16/3/…" or "25/3/…" fail to parse, since 16 and 25 are not valid months. Week 4 also depends on this: D2 starts on the 28th and is then moved forward to the month's last day, which only works if D2 really is the 28th of month m.

I could fix this by calling ParseExact with a fixed format and the invariant culture. But the values are already separate numbers, so the simplest approach is new DateTime(year, month, day), with int.Parse on App.TransName and m. No string round trip is needed. The four cases keep the same day numbers, 1–8, 9–16, 17–24 and 25–28, and the week-4 extension loop needs no change. int.Parse still uses the current culture, but plain digit strings parse the same in every culture. If m or App.TransName held something non-numeric it would now fail in int.Parse instead of DateTime.Parse; their sources probably need a look. Tests should check each week's bounds under both a day-first and a month-first culture, and check week 4 for February in leap and non-leap years and for a 31-day month.